The generated client code puts types in the wrong namespaces. The mappers refer to the entity data classes (such as OrderResultData) under Dorbeza.BraveTo when they belong under Dorbeza.BraveTo.State. They refer to the result model classes under State when those belong in Dorbeza.BraveTo. The references need to match where each type is actually declared, so the client builds and maps responses correctly.

Right now the mapping method in this file, which takes the order result data and returns IPurchaseLicense_Store_orderLicense, names its parameter type as global::Dorbeza.BraveTo.OrderResultData. When __typename is "OrderResult", it builds global::Dorbeza.BraveTo.State.PurchaseLicense_Store_orderLicense_OrderResult. The namespaces are swapped. The data types are store-side state and belong in the State namespace. The concrete result classes implement the public interfaces, which already sit in Dorbeza.BraveTo. Since every reference is fully qualified with global::, moving a namespace means each reference has to be rewritten. A using directive would not help.

I fix both references here. The same swap also has to happen in the related result info and in the mappers for the checkout preview, order preview and product reviews, including TaxInfoData and ProductReviewData. Any factories or serializers that build these data types probably need the same check. The throw on null OrderId, the passthrough of RedirectUrl, and the rejection of other type names all stay as they are. A test should map an OrderResult payload and confirm that the returned object implements the interface and carries OrderId and RedirectUrl.